When ReserveId is called while the current block of ids still has ids left, the id mapper forgets those reservations on the next NewIdPreUpdate call. The next block fetched from the database is then too small, possibly empty, and the same id can be handed out twice. Every id handed out must be unique, whatever order reservations and allocations come in.

m_ReservedCount counts ReserveId calls and sets the size of the next block fetched from the database. When a block is fetched, m_NextId becomes dbStartID minus m_ReservedCount and m_LastReservedId becomes m_NextId plus m_ReservedCount minus one. The trouble is that NewIdPreUpdate zeroes the count after the fetch branch on every call, even when it only hands out an id from the existing block. With a pattern like reserve, reserve, new, reserve, reserve, new, new, the reservations made while a block is left get wiped. The fetch that follows is sized from a count that is probably zero, so the computed range is probably empty or overlaps ids already given out.

My fix is to clear the count only inside the branch that actually fetches a block, right after m_NextId and m_LastReservedId are set. That way it keeps growing until it is used. I'll also update the field's doc comment to say the count runs from the last block fetch. The test should create the ECO_ID table, mix ReserveId and NewIdPreUpdate calls in that kind of order, and assert that every returned Key is unique.